The DDC plug-in does not work reliably with monitors. The driver list handed to the SDK is missing the comma between vista.dll and null.dll. The check after a VCP command with a reply always reads the local frame, so it reports success even when the monitor's reply is wrong. Setting a value reports false even when the send works. Callers need results they can trust.

The driver string goes to sdk.WrSelectDriver, and the DriverList constant is used elsewhere. Both are missing the comma between "vista.dll" and "null.dll", so the SDK probably reads them as one unknown name and never gets the null driver. I am fixing both copies so they match. Around WrDDCSendVCPCommandRtn, the frame is passed by reference through obj4, but the check afterward still inspects the local buff. As the comment there says, the call cannot replace that array, so the test passes whenever no exception is thrown and the command fits in a byte. I am taking the returned frame from obj4 into buff before the check. It then tests for a length over 4, 0x6E in byte 0 and the command in byte 4 against what the SDK actually handed back.

One edge case: if obj4 comes back as something other than a Byte[], the cast gives null and GetLength would throw. That should land in the surrounding error handling, which still needs a look. Along with this, SetValue in the sibling file needs bRet set to true after UpdateValue and SendVcpComand succeed, and its doc comment updated. Tests should pin down that a reply frame with the wrong byte 0 or byte 4 yields 0, that a valid frame yields 1, and that SetValue returns true after a valid send.